The scheduled-mail user control, along with sale and report forms that change with it, still calls the BrironexConvert helper for every value read from the schedule dataset and form tags. The project is standardising on one shared conversion helper, and these call sites are among those still using the old one. Every conversion in this control should go through the shared helper so the codebase stays consistent and the old helper can eventually be retired. The mailing behaviour must not change: which rows are mailed, message placeholder replacement, attachments and the transaction mail call must all work as they do now.

Right now the control loads schedule details with wsGetMailRALBETOScheduleDetails('F', FormID as Int64, pstrHeaderType). If Tables[0] has rows it sets IsSchedule. Then it walks each row. It reads SendToList as a boolean, MailFlag as a char and Message, EMailID and AttachmentType as strings. It reads SendAttachment as a boolean and PKID as an Int64. All of these reads go through BrironexConvert. Nothing in the logic is wrong for this task. The issue is only that these calls use the old helper, and the sale and report forms changing alongside move to SwilConvert for the same conversions.

I plan a straight swap of each BrironexConvert.ToX call for SwilConvert.ToX with the same method name. The conditions stay exactly as they are: the SendToList/EMailID length test, the MailFlag == 'E' check, the EMailId != "" guard, and the order where SetPrint runs before SetPartyTransactionMail. I won't fold in any clean-up, such as checking Tables[0] before use or clearing IsSchedule. Doing that would mix a behaviour change into what should be a mechanical migration. It would also make the effect of the helper swap harder to judge. A shim that forwards BrironexConvert to the new helper would avoid editing call sites, but it keeps the old name alive, and the other files are being edited directly. I'll be consistent with them.

The real risk sits in edge values, because these conversions handle database values. I still need to check that SwilConvert.ToBoolean, ToChar, ToString and ToInt64 treat DBNull, null and empty strings the way the old helper did. EMailID in particular has to come back as an empty string and not null, or the Length check and the != "" guard behave differently. An empty MailFlag has to give a char that isn't 'E', and a missing SendAttachment has to read as false. The same need for matching DBNull handling applies to FormID. Other ZenroLor types that carry the Brironex prefix, such as BrironexTextBoxHost and BrironexCheckBoxHost, are not part of this and stay as they are. Any remaining BrironexConvert references elsewhere in the project still need a search.

A test should run a schedule dataset through the loop and check the results. A row with SendToList true and an empty EMailID is skipped. A row with MailFlag 'E' gets the <CompanyName>, <CompanyAddress> and <CompanyMobileNo> placeholders replaced. A row with SendAttachment true calls SetPrint with its AttachmentType before SetPartyTransactionMail receives PKID. DBNull in each column must produce the same outcome as before the swap.